The planning application viewer's tests are missing a Fees tab, and the viewer's Create Hearing action reports that the hearing creation screen is not installed. Users cannot see or charge fees from the viewer, and they cannot create hearings from the viewer or from the search. Both screens should work, and the existing viewer test should reflect that.

The existing viewer test posts each tab rule in turn to the "tpApplInfo" tab strip and asserts that every one succeeds. The list has no fees rule, because the viewer has no Fees tab yet. The test also asserts that posting "OnCreateHearing" returns the description "Welririx.CDR.Planning.CreateHearingApplet is not installed". That pins down the missing feature as if it were the intended behaviour. Once the viewer gains Rule_swpFees and CreateHearingApplet exists, this test has to change along with them.

I'm adding "Rule_swpFees" to the list of rules, between the conditions and bonds entries, so that the loop checks it succeeds like the other tabs. I'm dropping the "not installed" assertion instead of replacing it with a weaker check. Hearing creation gets real coverage in a separate jobs test that creates hearings from the viewer and from the search, validates the missing date, then lists and opens the hearings. Fees get the same treatment: adding, paying and reversing. That keeps this test as a smoke test of the viewer's tabs and logs, and it leaves no assertion that fails as soon as the feature ships.